The settings dialog doesn't work against the interface the user picked. It builds its own settings view model, so its values aren't the chosen device's. It also wires its buttons in more than one place. Worst, "Defaults" wipes the device's configuration outright. The dialog should read the selected interface's settings when it opens, and keep Save and Defaults disabled until that read finishes. Save should write back only what changed. Defaults should just put the documented values in the form for the user to review.

Right now this part of SettingsDialog has its own parameterless constructor. It news up a SettingsViewModel with no device, sets SettingsPanel.ItemTemplate, and hooks PrimaryButtonClick and SecondaryButtonClick to OnSave and OnDefaults. OnSave is an async void that never awaits: it takes a deferral around a synchronous ViewModel.Save(). OnDefaults awaits NukeAndPaveConfiguration, so pressing Defaults resets the device instead of refilling the form. The other partial already has a constructor that takes a view model, and separately subscribes ContentDialog_PrimaryButtonClick and ContentDialog_SecondaryButtonClick. Two constructors and two sets of handlers are one too many.

I'm making the injected-view-model constructor the only one. It sets ItemTemplate after InitializeComponent, because SettingsPanel doesn't exist before that, and it awaits ViewModel.LoadAsync in Loaded. The ViewModel property, the constructor, OnToggleAdvanced, OnSave and OnDefaults all leave this file. Each button gets wired once, in the partial that sets up the bindings: OnSave, OnDefaults, and OnToggleAdvanced on the advanced link. The button handlers still need rewriting there to call the async save and the form-only defaults. I'm also switching the row template from the DataTemplate factory constructor to Uno's MarkupHelper.CreateDataTemplate with the dialog as owner. I'm assuming that's the form this setup expects for code-built templates.

The primary and secondary buttons stay bound to ViewModel.IsLoaded, so nothing can be saved before the read finishes. The tests should drive SettingsViewModel on the simulated bus. They should check that a save keeps another dialog's concurrent change. They should check that ShowDefaults sets the documented values but leaves port directions alone, since those have no documented default. They should also check that changing the serial port layout restarts the interface.